The trade-license test suites call every host helper through the `AppletHost.` prefix: starting an applet, the first load, setting control values, invoking handlers and reading the top window's URL. That prefix appears on almost every line of the tests and makes the scenarios hard to read. It also clutters each file's small local wrappers. I want the tests to call these helpers by their plain names, such as `Start`, `InitialLoad`, `SetControlValue`, `Invoke` and `TopWindow`. The tests must behave exactly as they do now, with no change to what they exercise or assert.

Today every test file in the trade-license test namespace reaches the shared host through static calls on `AppletHost`. The create-review tests use it in their local `Start` and `Save` wrappers. The search and record-result tests, the viewer tests and the to-do and calendar tests use it the same way. Each call qualifies `AppletHost.Start`, `AppletHost.InitialLoad`, `AppletHost.SetControlValue`, `AppletHost.Invoke` or `AppletHost.TopWindow`. The repeated prefix adds nothing and buries the control IDs and handler names that the scenarios are about.

I want those helpers to resolve as plain names inside the test classes. A namespace-level `using static` looks like the obvious route, but the code itself argues against it. Several test classes declare their own `Start` wrappers, such as `Start(IAccessUser user, params object[] key)` here and `Start(IAccessUser user, string applet, params object[] args)` in the search tests. C# name lookup finds a method group declared in the class first and does not fall back to statically imported members. So inside those classes a bare `Start(Ns + applet, user, args)` would never see the host's overload. Base-class members, however, are part of the type's member lookup and join overload resolution with the local wrappers. So the helpers most likely need to be reachable as inherited members, probably through a shared test base class that the fixtures derive from. The classes and files outside this one still need a look to confirm how that is wired.

The overloads are the real edge case. In this file the local `Start(IAccessUser, params object[])` now calls `Start(Applet, user, key)`. I have to be sure that binds to the host's `(string, IAccessUser, object[])` form and not back to itself. The first argument is presumably a string and does not convert to `IAccessUser`, so the recursive candidate is not applicable. The search tests' three-argument wrapper has the same concern with `Ns + applet` as the first argument. Any wrapper whose first parameter could accept the applet name would quietly recurse, so I check each one.

The other helpers are less risky. `SetControlValue` is called both with a binding path and without one, as with grid states like `gList`, `gToDo` and the search grid. `Invoke` is called with and without extra arguments, as with `OnRecordResult` taking `"gToDo"` and the navigation handlers taking a key and a flag. Both forms must keep resolving to the same overloads. `TopWindow` is used both with `.Url` and with `?.Url`. None of these wrappers in the test files share those names, so they should bind directly.

The edit itself is mechanical. The prefix comes off each call in every affected test file, and all of them must stay consistent so none still depends on the old qualified access. Instance members such as `a.SaveStateValue`, `a.GetControlValue`, `a.VContext.SourceID` and `a.Commands` are untouched. So are the assertions, expected URLs like `~/TradeReReview.aspx` and `~/CreateTradeReview.aspx`, and message texts such as "The actual time may not be negative."

No new test is needed. The existing suites already pin the behaviour down: page URLs after save and cancel, validation messages, stored review records, popup selection and grid refreshes. I would run the whole suite and confirm every test still passes with unchanged results. I would also pay attention to any test that hangs or overflows the stack, since that would point to a wrapper binding to itself.